The null checks around the role-list panel's button bindings are written as double casts, such as `(UnityEngine.Object)(object)m_btnCreate != (UnityEngine.Object)null`. Sixteen of them, one per button in both the bind and unbind paths, make the code hard to read and hard to review. The same pattern appears in the stage-choose panel and its controller.

The wanted outcome is plain `!= null` checks with no change in behaviour:

- A button that is absent, or that Unity reports as destroyed, is still skipped.
- Every present button still gets its handler bound in OnInit and released on teardown.

In OnInit the panel casts m_ctrl to RoleListCtrl. It then checks each of eight optional buttons before adding a UnityAction to its onClick event: m_btnCreate, m_btnCreateRole, m_btnLogin, m_btnRoleList, m_btnReturn, m_btnRandomName, m_btnBack and m_btnNotice. The teardown method repeats the same eight checks and calls RemoveListener with a freshly built delegate. The comment there explains that this works because UnityEvent matches listeners by target and method. Every check is written as a cast to object, then a cast to UnityEngine.Object, compared against a null that is also cast to UnityEngine.Object. It is unclear why the intermediate object cast is there. It adds noise and no meaning.

The point of the cast is to make sure Unity's overloaded equality operator is the one that runs. That operator treats a destroyed component as equal to null, which a plain reference comparison would not. The question that decides whether I can drop the casts is what static type these fields have. They hold onClick events, so they are probably UnityEngine.UI.Button or a subclass, and that derives from UnityEngine.Object. When the static type derives from UnityEngine.Object, C# already picks the UnityEngine.Object overload for `m_btnCreate != null`. The short form therefore compiles to the same operator call. I still need to confirm each field's declared type before I rely on this. If any field were typed as an interface, or as something outside the UnityEngine.Object hierarchy, the short form would quietly fall back to reference equality. A destroyed button would then pass the check and throw when its onClick is touched.

I am leaving the casts on the event side alone: `(UnityEvent)(object)` on onClick and `(UnityEvent<string>)(object)` on onValueChanged. Simplifying those is a separate question about event types. Mixing it into this cleanup would widen the review for no gain in behaviour. The rule I am applying is narrow: null checks on Unity objects become `!= null`, or `== null` where the code tests for absence. The stage-choose panel's OnInit and teardown get the same treatment for m_closeBtn and m_searchInput. So does the controller's Init, which guards m_panel before calling InitTemplete on its list. There m_panel comes from an `as StageChooseRepPanel` cast, so it is probably a Unity component, but its type needs the same check. Other files that use the pattern should be converted the same way, with a type check for each field.

One thing I am deliberately not changing is the roleListCtrl cast. As the existing comment notes, if m_ctrl is not a RoleListCtrl the `as` cast yields null, and binding the first present button throws. That remains true after this cleanup and deserves its own fix if it matters. The symmetry between the bind and unbind paths also has to hold. Both paths must keep guarding the same fields with the same condition, so that no RemoveListener targets a button that was never bound, and no bound button is left holding a listener.

Because the change is meant to be behaviour-neutral, the tests should pin down the behaviour the old form guaranteed:

- With every button assigned, each onClick fires the matching RoleListCtrl method after OnInit and no longer fires after teardown.
- With some buttons left unassigned, OnInit and teardown run without exceptions and the remaining buttons still work.
- A button whose component has been destroyed before OnInit is skipped rather than throwing. This is the case that proves Unity's null overload is still in effect.
- For the stage-choose panel, typing in the search input still routes to OnSearchChange, and the close button still reaches ClosePanel until teardown.